The LFSO83 document wrapper cannot put a document under version control with a check-in comment. Other versions' wrappers are gaining the shared document operations, and LFSO83 needs to meet the same contract so callers can version documents uniformly.

The LFSO83 document class already exposes a VersionControlInfo property returning an LFVersionControlInfo, which has IsUnderVersionControl and PutUnderVersionControl. It has no single call that versions a document and records a comment. The comment belongs on the document itself, so I set LFSO.Comment and call LFSO.Update to commit it before asking VersionControlInfo to put the document under version control. If the document is already versioned, I do nothing, so repeated calls are harmless and never overwrite an existing comment. The labels argument is part of the signature, but this method does not apply it, and that still needs a look.

The contract also asks for GetVersionHistory. I have no LFSO83 implementation for it yet, so it throws NotImplementedException, matching how LFSO81 handles entry listings. VersionControlInfo may build a fresh wrapper on each read, as the LFSO82 one does, so reading it twice should be fine. Tests should check two cases. For an unversioned document, the comment is set and Update runs before versioning. For an already-versioned one, neither the comment nor Update is touched.